When the frequency scope's sweep is paused, whether by the button or by clicking a bar, closing the scope window leaves the sweep thread stuck and it never ends. Closing the scope should always end its sweep thread, paused or not, so no thread is left lingering.

In FreqScope_FormClosing I clear booScopeRunning, set booFormClosing, then sleep 100 ms so the sweep loop can notice the flag and leave. Closing is cancelled and the form only hidden, so the same instance can be shown again. A pause suspends ScopeThread, though, and a suspended thread runs no code, so it can never read the flag. It stays parked for good. My fix is to resume the thread after setting booFormClosing and before the sleep, so when it wakes it sees the flag and exits.

I only call Resume when ScopeThread is non-null and its ThreadState has Suspended or SuspendRequested set. Calling Resume on a thread that isn't suspended throws, so that guard matters. Suspend and Resume are deprecated, and moving the pause to a wait handle would be cleaner. That would touch every pause path, though, so for now I keep the existing mechanism. The test should call button1_Click twice, close the form, and assert ScopeThread joins within a few seconds.